The store target-vs-actual online query shows daily sales figures that do not match the detail-level retail amounts. The daily actual amount per bill date should be computed from the sold line items of charged retail bills, so the figures compare correctly against the daily targets.

Right now the daily amount query sums TPayAmount from the TBusRetail header, filtered to Charged = 1 for the store and month and grouped by BillDate. The paid amount on the header probably isn't the sales figure the targets are meant to be measured against. It may include payment-side effects that differ from the goods value. The line-level FAmount in TBusRetailDt is the goods amount, so I'll join TBusRetailDt to TBusRetail on MasterId and sum b.FAmount instead. The charged, store and month filters stay on the header. Now that two tables are involved, I need to alias every column so BillDate is not ambiguous.

The inner join drops charged bills that have no detail rows. That seems fine, because such bills carry no goods amount. A header with several detail rows no longer matters either, since I am summing the detail amounts, not the header amount. The output column names BillDate and Amount stay the same, so the code that merges the result with the Targets table should not need to change. A test should check a month with multi-line bills and confirm each day's Amount equals the sum of its charged detail FAmount.